In the main form, double-clicking a result in the results list and choosing Open from the menu do the same thing, but each has its own copy of the handler. The duplication should go, so the two paths cannot drift apart and behave differently over time.

Right now frmMain has two separate subs. lvResults_DoubleClick handles lvResults.DoubleClick, and mnuOpen_Click handles mnuOpen.Click. Both contain only one call, OpenResult(LaunchMethodType.Method_MyComputer). That is pure duplication. If someone later changes the launch method in one place and forgets the other, double-click and Open will act differently. VB's Handles clause can list more than one event, so I'll delete lvResults_DoubleClick and add lvResults.DoubleClick to mnuOpen_Click's Handles list.

The signatures fit. Both events use (sender As Object, e As EventArgs), and the body never reads sender, so the menu item and the list view can share it. Another option is to keep both subs and have one call the other, but that still leaves an extra method for no gain. Nothing else should refer to lvResults_DoubleClick, but I'll search the project to be sure. To check the change, I'll confirm that double-clicking a row and clicking Open both still open the selected result the My Computer way.